When a scripted tap, drag or type makes the game itself throw, the command runner either reports it with a "! " line as if the command were malformed, or lets it escape and stop the run. A game bug should be reported the way the engine reports an exception from a behaviour, and the script should carry on. Mistakes in the command, such as a bad path or a missing input field, should still get a clear "! " message.

Right now the tap, drag and type cases look up their objects with Find and call into the game inside the same try. That try catches ArgumentException, IndexOutOfRangeException, FormatException and NullReferenceException and prints them with "! ". So an ArgumentException or NullReferenceException thrown by a click handler looks like a bad command, and any other exception from game code escapes the runner entirely. NullReferenceException is only in that list because "type" at a path with no UIInput dereferences a null component. The host can't tell its own parsing errors apart from the game's errors.

I want to split the command into two phases. First I resolve the words and paths and build the input as a closure, without touching the game. For "type" I check the UIInput explicitly and throw ArgumentException("no input at " + path), so NullReferenceException can come out of the command-error filter. Command errors print "! " and return true early. Then I run the input in its own try and send any exception to Debug.LogException. That matches how the engine reports exceptions from behaviours, and the script continues. Find probably already throws ArgumentException for unknown paths, which I still need to confirm. I'm leaving "scan" and the other cases alone for now. Tests should check three things: a throwing tap handler is logged through Debug.LogException and is not printed as "! ". "type" at a path without UIInput prints "! no input at …". A later command still runs after either failure.